The shared enum names for table types and table indices have been renamed across the codebase. This view still refers to the old names: the many-to-many table type and the generic index slots used for a device pair. It no longer builds against the updated enums. It should use the current names, so that voice use-case detection and the TX/RX device-pair index selection keep working.

This view decides which use cases to offer. When a table's type is the many-to-many kind and it has primary indices, it adds the voice use case. When it builds the device-pair combo box, it stores the interface device's ID under INDEX_2 and the RX port's ID under INDEX_3. Those generic enum members are gone. The enums now carry meaningful names: DEVICE_PAIR_BASED for the table type, DEVICE_TX and DEVICE_RX for the pair slots. Other code already looks up the pair by DEVICE_RX and DEVICE_TX, for example the batch copy, so the keys written here have to match those names exactly. I map INDEX_2 to TX and INDEX_3 to RX, which follows the order of the pair name string: interface device first, RX port second.

I could add compatibility aliases on the enum instead. That would keep two names for one slot and hide the meaning, so I rename the uses directly. The behaviour should not change. Other consumers of these enums probably need the same rename, and the remaining uses of the old names still need a look. A test should check that a device-pair table still adds the voice use case, and that the selected indices dictionary holds the TX ID under DEVICE_TX and the RX ID under DEVICE_RX.